The code that writes a switching-time record to its 12-character hex text, and the code that reads it back, uses locals named temp, temp2 and temp3. These names say nothing about which field each one holds. The same name even means different things in the two methods: in the writer temp2 holds the MD flags, and in the reader it holds the rate flags. This makes the packing hard to check against the format. I want each local to say which part of the record it holds. The text format and the parsed values must stay exactly the same.

The writer packs Season, shifted left by SWITCHING_TIME_LENGTH, together with Minutes into a ushort and formats it as four hex digits. It then appends Days as two digits. Next it resets the same ushort and fills it with one bit per active rate across MAX_NO_TOU_REGISTERS, written as four digits. Finally it builds a byte of MD flags across MAX_NO_MD_REGISTERS, written as two digits. The reader does the reverse by position: digits 0 to 3 for season and minutes, 4 and 5 for days, 6 to 9 for the rate flags, and 10 and 11 for the MD flags. Each flag is set from its own bit.

The logic is correct, and the comments explain it well. The problem is the naming. Every intermediate is temp-something, so a reader has to trace assignments to learn what a value is. The numbering also clashes between the two methods. In the writer, temp2 is the MD byte. In the reader, temp2 is the rate ushort and temp3 is the MD byte. Anyone comparing the two halves of the format side by side can easily pair the wrong values.

In the reader, each field has its own variable, so the names can be exact: seasonAndMinutes for the first four digits, rateBits for the rate flags, and mdBits for the MD byte. In the writer I name the MD byte mdBits too, so the same concept has the same name in both methods. The writer's ushort is harder, because it holds the packed season and minutes first and the rate mask after the reset. One option is to split it into two variables. Then the reset would no longer be needed, and the comment about the reuse and the leaking bits would be wrong. I want this to be a rename with no structural change, so I keep the reuse. I give the ushort the neutral name word, which fits both values it holds, and the existing comment about reusing it stays accurate.

Because only names change, the edge cases stay as they were. The casts to ushort and byte, the shift by SWITCHING_TIME_LENGTH, the 0xF000 and 0x0FFF masks, the X4 and X2 format strings and the substring offsets all remain as they are. The noted limits still hold: a Minutes value that overflows into the season bits, and ActiveRates or ActiveMDs arrays shorter than the loop bounds. Using mdBits in both methods causes no conflict, because each is a local in its own method. In the writer, the new names must not collide with the loop's index or with result. They don't.

Nothing else should need to change. The locals are private to these two methods, so no caller can depend on their names. The comments refer to "the variable" rather than to temp by name, so they still read correctly. I'll check the whole file once for any leftover mention of temp, temp2 or temp3 in comments.

A test should fix the exact behaviour so that a rename like this one can be checked. The commented example works well for this. Season 2, Minutes 390, Days 0x7F, rates 0 and 2 active, and MD 0 active should write "21867F000501". Parsing that string should give back the same fields, and every other rate and MD flag should be false. A second case with all flags set and one with none set would also catch a mask or an offset that gets mixed up during the rename.